SmartDataReader.GetBytes does not return the stored bytes for a binary column. It reads the value and turns it into text before encoding, so a varbinary or image field comes back as the UTF-8 bytes of a type name like "System.Byte[]". Callers that store drawings, files or other blobs through this reader get back garbage. GetBytes should return the real contents of a binary column. Text columns should still give their UTF-8 bytes, and null should still give null. The reader's tests should cover a binary column for both the null and the filled case.

GetBytes finds the column's ordinal and returns null if the value is DBNull. Otherwise it calls ToString on the raw value and runs the result through Encoding.UTF8.GetBytes. That is correct for a string column, and the existing test depends on it: "10kV" gives 0x31 0x30 0x6B 0x56. For a byte[] value, though, ToString gives the type name and not the data, so every binary column is silently corrupted. The fault is that the value is turned into a string too early.

I want to keep the raw object. If it is already a byte[], I return it as is. Otherwise I fall back to the UTF-8 encoding of its string form, so text columns and any current callers that depend on that behave the same. I could have dropped the text path and used GetBytes on the underlying IDataReader, or thrown for columns that are not binary. Either would break the existing string-column behaviour, and the test pins that behaviour down, so the "as byte[] ?? encode" fallback is the least disruptive fix. DBNull still maps to null before any conversion happens. One detail: the byte[] that comes back is the same instance the reader holds, not a copy. That is probably fine for a forward-only reader.

For the test, the helper's DataTable needs a byte[] column "X", and both row arrays need a seventh value. In the null test, GetBytes("X") must be null. In the filled test, it must return exactly { 0xD0, 0xCF, 0x11 }, and the existing assertion on the string column "S" stays in place to guard the text fallback. The other DAL changes in this batch replace COUNT queries that used output parameters with ExecuteScalar. They are unrelated to this reader fix.